The generated data-access code leans on the compiler to infer types in several spots. Some conditional expressions that mix a nullable value with DBNull.Value probably do not build under an older C# language version, and the DTO Initialize methods use bare 0 literals. I want every such spot to spell out its types, so the layer builds under that older language version and reads the same everywhere. Behaviour must not change.

In the I7_70 supplier-article DTO, Initialize assigns a bare 0 to every nullable numeric property: the decimal? prices, quantities and rates, and the short? units, delays and flags. The constant converts implicitly, so a fresh record already holds 0, not null, as the comment there says. The real build trouble is probably elsewhere. In the parameter builders, expressions like HasValue ? item.AF_PrixAch : System.DBNull.Value pair a Nullable<decimal> with DBNull and have no common type. That probably needs target typing from a newer language version, and casting DBNull.Value to object fixes it. The repository's "? null : (Decimal?)" ternaries likely compile as they are, but I am writing (Decimal?)null there too so that all the generated files follow one pattern.

For the DTOs I am casting each literal to the property's underlying type, (decimal)0 or (short)0, rather than switching to 0m or leaving it alone. That matches the short/decimal split of each field, and the bare 0 EG_Champ, EG_Ligne and AC_* initializers in the sibling DTOs get (short)0 the same way, while their 0.0M and 0m initializers stay as they are. I have to check each cast against the property's declared type, because a mismatch such as (short)0 into a decimal? would still compile and hide the mistake. AF_CodeBarre and AF_RefFourniss stay null, and the dates stay at SqlSmallDateTime.MinValue. A test should assert that after Initialize every numeric field HasValue and equals 0, and that an empty nullable still becomes DBNull.Value in the built parameter.